After editing favorites in the favorites dialog and confirming, any crime mappings the dialog saved are not picked up by the main window. Its in-memory mappings stay stale until restart. This can leave panels and the unmapped-crime list out of step with what was saved.

Right now, when the favorites dialog returns true, the main window saves `_settings` through `_settingsStore`. It then rebuilds the favorite panels and the unmapped-crime favorites combo. But `_crimeMappings` was loaded once in the constructor from `_mappingStore.Load()`. The dialog persists mappings through its own store, so the window keeps working from the list it read at startup. Anything that consults `_crimeMappings` after the edit probably sees old data, including the unmapped-crime refresh.

The simplest fix is to reload `_crimeMappings` from `_mappingStore` right after saving settings and before `PopulateFavPanels` and `RefreshUnmappedCrimeFavoritesComboBox`, so both rebuild from fresh mappings. Passing the window's list into the dialog would be more invasive. `_crimeMappings` is a non-readonly field, so reassigning it works. When the dialog is cancelled, nothing is reloaded, which matches settings not being saved. I'll also drop the now-unused `SolvaLio.Views` using. A test should confirm that a mapping the dialog saves is reflected in the unmapped list without restarting.